EC8 equivalent earthquake loads do not handle a basement properly when no node is marked as ground. This is the usual case for a frame restrained at its base with no foundation. Asking the EC8 code for its basement height then fails instead of giving an answer, and the editor's equivalent-load commands always run as if there were no basement.

With the basement top set on the EC8 earthquake parameters, only the mass and height above the basement should drive the base shear. The lateral loads should land only on nodes above the basement. A structure without ground-marked nodes should measure the basement from its lowest node.

Today `GetDepremAltKotuYüksekliği` on the EC8 code collects the building nodes flagged `IsZeminNode` and reads the Z of the first one directly. When nothing is flagged, that list is empty and the call throws. The code's own comment says so. A plain column model restrained by `Start_Restrain` has no ground-flagged node, so any EC8 run with `BodrumKatÜstKotu` set fails before a load is made. Separately, the editor calls `CreateSeismicLoads` with a basement height of 0 and no block for all three codes, so a basement never reaches the load generation from there.

Returning null when no ground node exists would avoid the throw, but it would silently drop the basement the user asked for. The better reading is that, without a marked ground, the base is the lowest building node. So I fall back to the minimum Z of the building nodes and keep the ground node's Z when one exists. A basement top of 4 over a lowest node at 0 then gives 4. The editor should ask the code for this height and pass it, together with the matching block, instead of 0 and null. The block splitting should probably also follow the code's basement height and recompute when that height or the model changes, not only when no blocks exist yet.

A test should fix the numbers end to end on the smallest case. Two stacked 4 m columns are fixed at the bottom, with 100 kN at 4 m and at 8 m, and EC8 uses A0 0.4, I 1, Tb 0.6, R 4 with the basement top at 4. The test passes `code.GetDepremAltKotuYüksekliği() ?? 0` so it goes through the fallback path. Only the top node should count: m = 100000 / 9.81 + 22.370 × 2 = 10238.42 kg, H = 4 m, T1 = 0.24042 s on the plateau, and Fb = 10238.42 × 2.4525 = 25109.7 N.

Base shear alone would not show that the basement node was skipped. So the test also checks that the EX point load on the upper end node equals the total, and that the node at the basement top gets no EX load at all.